The stage GeneralInfo members have names that don't say what they hold. One is cc, which holds the pile depth-multiplier table. Others are oef for the adhesion settings, and DFRC and DFRP for the current and primary factors. This makes the pushover and lateral-pile code hard to read. The members should get descriptive names, and every form and module that uses them should keep working exactly as before.

The pushover options form reads and writes the stage's depth-multiplier table through GeneralInfo.cc. It does this in three places: in the constructor via UpdateDXgrid, in GetDS_PY via GetDXgrid, and in the OK button handler via GetDXgrid. The object is a PileAnalysisModule3.DepthMultiplierTable, so "cc" tells a reader nothing. The same vague naming shows up as oef, DFRC and DFRP elsewhere in GeneralInfo. I'm renaming the members themselves to Multipliers, Adhesion, DfrCurrent and DfrPrimary, not adding alias properties. That way there is only one name for each member, and the compiler flags every stale reference.

This form only has to switch its three references from cc to Multipliers. The logic stays the same: the grid is still filled from stage ist of section Nd and written back to sectionIndex/ist on OK. The other users also have to change: the lateral pile form, the slab-pile Tcl writer, the main-form adhesion and DFR handlers, and the borehole import. Saved project files probably still need a look. If GeneralInfo is serialized by member name, older files would lose these values unless the old names are mapped. A test should load an existing project and confirm the multiplier grid, the adhesion mode and Cmult, and DfrCurrent/DfrPrimary all come back unchanged.